The SM2 helper code builds small constants like 0, 1 and 2 by parsing strings with new BigInteger("..."), which is noisy and re-parses the value on every call. The public-key parser also names its parsed coordinates xHex and yHex, though they are numbers, not hex text. I want this tidied up so the code reads clearly, with no change in key generation, parsing or validation.

Right now key generation calls Random with N minus a freshly parsed BigInteger "1". CheckPublicKey passes a parsed "0" as the lower bound to Between for both coordinates. In the shared base class, _2W is computed from a parsed "2" raised to W. BigInteger already exposes Zero, One and Two as ready-made instances, so I switch to those. It is a readability change, and it skips a string parse on each call for the values used inside methods. The arithmetic is identical: N.Subtract(BigInteger.One) is still n − 1, so the comment about keeping 1 + d away from n still holds. The Between checks against P keep the same bounds, and _2W is still 2^W. In GetCandidatePubKeyFromHexString, the values that come out of the radix-16 constructor are BigIntegers, so xHex and yHex are misleading names. I rename them to x and y. That matches the naming CheckPublicKey already uses for the same coordinates.

I choose the library constants over private static fields of my own because they already exist and need no extra declarations. I also look for other string-built small constants in the sm2 namespace. A test should pin down that generated key pairs still pass CheckPublicKey, that a known hex public key still parses to the same point, and that _2W equals 2^W for the curve's N.